The OnInterval wrapper calls its native helpers through short names whose meaning is unclear, such as eyg, gkj, gkw and gla. Reading the wrapper tells you nothing about which native operation runs. A wrong pairing, for example IsValid calling the IsEmptySet routine, would be almost impossible to catch in review. I want every native entry point the wrapper uses to have a name that states the type and the operation. The wrapper's public behaviour must stay exactly as it is. Several other wrapper classes have the same problem and should be brought into line in the same pass.

Today every OnInterval member ends in a call to Module1 under a name like eyg, eyh, gke, gkh or gkz. Construction goes through eyg, in both the two-value overloads and the pointer-only overload. Dispose and the finalizer call eyh and then delete. The indexer reads through gkj and writes through the pointer returned by krt. The queries Min, Max, Mid, Length and the Is* predicates map to gkk through gkt. The mutators Destroy, Set, MakeIncreasing, Reverse and Swap map to gkf, gkg, gku, gkx and gky. Compare, Includes, Intersection and Union map to gkv, gkw, gkz and gla, and gke backs both operator== and Equals. The names are not alphabetical by meaning: gks is IsValid and gkt is IsEmptySet. That alone shows how easy a mix-up is.

The problem is only readability and how easily the code can be checked. Nothing in the wrapper logic is wrong. So I want a pure rename to names of the form ON_Interval_<Operation>, with every argument list, null check and ConstException left as it is. Another option would be a comment at each call site saying what the call does. That keeps two sources of truth, and a comment can drift from the name it describes. Putting the meaning into the identifier itself is the only option that stays correct when code is copied around.

Some names are used by more than one overload, and those need care. eyg is called with (ptr, t0, t1) and with (ptr) alone, so ON_Interval_New must stay overloaded on the declaring side. The same holds for gkw → ON_Interval_Includes: it takes an interval or a double, each with a bool. It also holds for gkz → ON_Interval_Intersection and gla → ON_Interval_Union, which take one or two intervals. gke serves both operator== and Equals, and gkv serves Compare and CompareTo. Each must become a single name, ON_Interval_op_Eq and ON_Interval_Compare, and not be split in two.

krt is the indexer setter. It returns a writable double pointer that the wrapper writes through, so its new name ON_Interval_set_Item describes that role, not a value assignment. eyh runs right before delete in both dispose paths. I am naming it ON_Interval_Initialize, and I should confirm against its declaration that this is really what it does before I settle on the name.

The Module1 declarations have to be renamed to match, or nothing compiles. I will leave their bodies alone. The same treatment goes to the sibling wrappers that use the same kind of names. That covers OnWindowsBitmapEx, OnCurveOnSurface, OnLinetypeSegment, OnDetailView, OnLinearDimension and OnRadialDimension, whose Duplicate, Cast, ConstCast, NumericValue, EmergencyDestroy, op_Eq and Dump calls follow the same pattern. OnDetailView's property setters also get ON_3dmView_set_m_view and ON_NurbsCurve_set_m_boundary. Before finishing I need to search for any remaining caller of the old names.

Since behaviour must not change, tests should pin the existing semantics. Constructing OnInterval with (3, 1) must pass 3 then 1, so the first end reads 3. Each Includes overload must give the same result as before. IsValid and IsEmptySet must not swap. Intersection and Union must give the same results in both arities. Equals and CompareTo must agree with operator== and Compare. Calling Dispose twice must still be harmless. Writing through the indexer must be visible through get_Item.